The logger upload code keeps the Parse object it is currently creating in a field called `passInstance`. That name reads like "pass" or "password" and makes the upload loop harder to follow, since the field actually holds a `ParseInstance` built from the current logger's public fields and sent with `Create`. Please give the field a name that says what it is, matching its type and the related `acquireCollection` field. Upload behaviour, the debug message text and the cache saving must stay exactly as they are. This is a readability cleanup only.

Today `Update_LoggerCISGA` drives a one-at-a-time upload queue. If the pending `passInstance` exists and is not done, it returns. Once it is done, it removes `currentLogger` from `loglist`, logs "New log: " with the instance's `objectId`, clears both fields and calls `SaveLoggerCache`. When nothing is pending and `loglist` has entries, it takes the first logger, reflects over its public instance fields and builds a new instance with `logClass.New()`. It then sets float fields directly, formats DateTime fields as "yyyy-MM-ddTHH:mm:ss.fffZ", stringifies everything else and calls `Create(null)`. The only problem is the name. `passInstance` hides the fact that this is the in-flight `ParseInstance`.

I'm renaming it to `parseInstance`, which matches its type and sits naturally next to `acquireCollection` of type `ParseInstanceCollection`. A longer name like `pendingUpload` was an option, but the class already names things after their Parse types, so following that pattern is the least surprising choice. The field is private by default, so nothing outside the class can see it. I still need to search the rest of the file for every reference, for example any reset or teardown code elsewhere in the class, because a missed one will simply fail to compile. Within this method every read, null check, assignment and `Set`/`Create` call changes together. No condition, ordering or string literal changes.

Because the method's behaviour should stay identical, a test should still pin it down. It should confirm that a pending, not-done instance blocks the queue. It should confirm that completion removes exactly the current logger and triggers a cache save. It should also confirm that the next logger's fields get the same typed formatting as before.